When an organisation name starts with a subsidiary legal form, such as "ДОЧЕРНЕЕ ОТКРЫТОЕ АКЦИОНЕРНОЕ ОБЩЕСТВО" or "ДОЧЕРНЕЕ ЗАКРЫТОЕ АКЦИОНЕРНОЕ ОБЩЕСТВО", the cleaned name still begins with the stray word "ДОЧЕРНЕЕ". The rest of the legal form is removed, but that word is left behind. Names cleaned this way no longer match the same company written without the subsidiary prefix, and they look wrong wherever they are shown. The whole subsidiary phrase should be removed, and the other legal forms should be stripped exactly as they are today.

The name cleaner first turns brackets and double quotes into spaces. It then runs a long series of Replace calls, one per legal form, and pads the string with a space on each side before each call so a form can match at the very start or end of the name. The calls run in a fixed order. " ОТКРЫТОЕ АКЦИОНЕРНОЕ ОБЩЕСТВО " and " ЗАКРЫТОЕ АКЦИОНЕРНОЕ ОБЩЕСТВО " run before the two subsidiary phrases. So in a name like "ДОЧЕРНЕЕ ОТКРЫТОЕ АКЦИОНЕРНОЕ ОБЩЕСТВО Ромашка", the shorter phrase has already been removed by the time the subsidiary phrase is tested. Only "ДОЧЕРНЕЕ Ромашка" is left, and the subsidiary Replace never matches.

The fix is ordering. I move the two ДОЧЕРНЕЕ replacements in front of the open and closed joint-stock phrases they contain, and give each one its own padding step like every other call. I considered a separate step that drops a leftover "ДОЧЕРНЕЕ" after the other replacements. I reject it, because it would also strip that word from a name where it is not part of a legal form. The existing comment already admits that earlier, shorter forms can eat into later, longer ones. I extend it to state the rule that a subsidiary phrase must come before the phrase it contains, so the next person adding a form keeps the order right. The "АКЦИОНЕРНОЕ ОБЩЕСТВО ОТКРЫТОГО/ЗАКРЫТОГО ТИПА" and ООО phrases keep their place relative to each other.

The Replace calls compare upper-case text exactly. A mixed-case "Дочернее …" therefore probably only matches if the name is upper-cased earlier in the method, and I should check that. A test should clean "ДОЧЕРНЕЕ ОТКРЫТОЕ АКЦИОНЕРНОЕ ОБЩЕСТВО" and the ЗАКРЫТОЕ variant, each followed by a quoted name, and check that only the name remains with no "ДОЧЕРНЕЕ". It should also check that a plain "ОТКРЫТОЕ АКЦИОНЕРНОЕ ОБЩЕСТВО" name still cleans the same way, and that a name with the form at the very end still has it removed.